Choosing individual files with the "select files" menu item does not remove their database rows when the rows were written by FFSync. FFSync stores paths with "\" between folder and name, but the file dialog returns "/". Removal should work no matter which separator was used.

Right now DLM.Checksum lower-cases the path and hashes it, and that hash is the row key. So "dir\a.par", stored by FFSync, and "dir/a.par", coming back from the file dialog, give different hashes. Selecting a file through MI_SelectFiles then finds no row to delete. I could change the caller to rewrite the dialog's names, but every lookup goes through Checksum. So I will make Checksum turn "/" into "\" before it lower-cases. Then every source of a path lands on the same key. Rows already stored with "\" hash the same as before. Any row that was stored with "/" will probably hash differently now, and that needs a look.

To test this, the UI helper must be able to type names into the file dialog. It should fill the editable ComboBox and press the AcceptButton instead of only setting OK. The reset of FileNames happens in Prep. The test makes a temporary folder holding two files stored with "\" and selects both as quoted names. It then checks the "2/0 0/0" summary and that no rows are left for the folder.